The roof preset editor and the rest of the editor tooling still use the old "Lantavo" prefix on every class name: displayers, roof and preset types, world points, 3D segments, the screenshotter and the library manager. The codebase now uses "Scp" as its naming prefix, so the roof preset editor should follow it everywhere it names its own class or one of these types. The roof editor displayer type should also use the shorter enum name. Behaviour must stay exactly the same: the same UI lookups, the same roof preview, screenshots and library save.

The roof preset editor is a `LantavoUIDisplayer` subclass. In `Initialize` it finds its root and save button by name. It builds a `LantavoRoofPresetLibraryUIDisplayer` and a `LantavoRoofPresetInspector`, wires their events to `OnRoofPresetSelected`, `RefreshUI` and `TakeScreenshot`, and when a preset is selected it builds a preview roof. The preview comes from four hard-coded bottom points joined into a closed loop of `Lantavo3DSegment`s, plus one ridge segment at height 2. The save button calls `LantavoLibManager.GetLibOfType<LantavoRoofPresetLib>().SaveLib()`. None of that logic needs to change. The only problem is the names: the project is moving its whole type vocabulary from the `Lantavo` prefix to `Scp`, so this file has to track the renamed base class and the renamed collaborators.

I am treating this as a pure, mechanical rename. Every `Lantavo*` type this file touches gets the `Scp` equivalent: the class itself and its base, `ScpRoofPreset`, `ScpRoof`, `ScpScreenShotter`, `ScpRoofCreationParams`, `Scp3DSegment`, `ScpWorldPoint`, `ScpLibManager` and `ScpRoofPresetLib`. I could leave type aliases or thin forwarding subclasses under the old names to ease the transition. But the sibling editors, the surface class and the floor object are all being renamed outright, and half-renamed code would be harder to read than a clean cut. So I rename directly and let the compiler point at anything I miss.

The one non-prefix change here is the displayer type in `OnValidate`: it becomes `EUIDisplayerType.ROOF_EDITOR` instead of `ROOF_PRESET_EDITOR`. That only compiles if the enum member is renamed to match, so I still need to look at the enum definition and every other place that switches on or compares against it. Unity probably serializes that field by its integer value. If the rename keeps the member's position and value, existing scenes keep the right type. If the member moves, they silently pick up a different one. I'll confirm the numeric value is unchanged.

Unity-specific edge cases matter more than the C# ones. A MonoBehaviour's class name should match its file name, so the script file probably needs renaming too. Its .meta file must travel with it so scene and prefab references keep pointing at the same script GUID; otherwise the component goes missing in the scene. The serialized field names `roofPresetUIElementTemplate` and `roofScreenshotter` stay as they are, so their inspector assignments survive. The field's type becomes `ScpScreenShotter`, which only works if that component's own script was renamed the same way. The UI element name constants stay untouched, so the UXML lookups still resolve. That includes the oddly named `STAIR_LIBRARY_UI_DISPLAYER_NAME` and `STAIR_PRESET_INSPECTOR_NAME`, which I leave alone to keep this change purely about the prefix.

Beyond this file, everything that names the roof preset editor by type also needs updating. That probably includes a UI manager that looks up displayers, plus any `GetComponent` or `FindObjectOfType` calls. String-based references such as reflection, type names in saved library data, or scene paths would not be caught by the compiler, so I'll search for the literal text "Lantavo" across the project after the rename. The library files written by `SaveLib` are worth a look in particular: if they embed type names, old saves may no longer load.

For verification, the project has to compile cleanly with no remaining `Lantavo` identifiers. A play-mode or editor test should open the roof preset editor and check that it reports the roof editor displayer type. It should then select a preset and confirm a preview roof is created from the four bottom points and the single top segment, trigger a screenshot, and press save to check the roof preset library is written and reloads.